Other managers, AlfManager among them, can only reach the products manager through `IProductsManager`, and that interface offers nothing but `FindCardByNativeNumber`. Loading products, loans and targets and reading the cached lists needs the concrete class, which gets in the way of wiring and testing through IoC. The interface should expose product loading and the cached getters, and the class's own state should be declared with the class. Card ordering also has a fault: a card whose additional-card type is unset can be marked as an additional card and moved under another card. It should keep its sorted place.

Today `ProductsManager` does two jobs in one place. It runs the locked loaders, `GetProductsAsync` and `GetLoansAsync`, and it holds the cached lists that `GetProduct`, `GetTargets`, `FindCardByNativeNumber` and the other getters return. `GetProductsAsync` takes `_getProductsSyncLock` and reloads only when forced or when `_products` is null. On an error code or an exception it returns `GetProduct()`, so callers get the previous cache. It fills `_cards`, `_cardsWithBlocked`, `_accounts` and `_imAccounts`, waits for rates before converting metal balances, and finally narrows `_cards` to credit cards when any cards arrived. `GetLoansAsync` drops loans whose `StateCode` is "CLOSED". None of this can be reached through `IProductsManager`.

I am widening the interface to carry the getters, `GetProductsAsync`, `GetLoansAsync`, `LoadTargets` and `IsTargetsUpdated`, so consumers depend on the contract. In this file I declare the backing caches `_products`, `_cards`, `_cardsWithBlocked`, `_accounts`, `_imAccounts`, `_targets` and `_loans` next to the sync locks they go with. I also move the two async loaders out of this part of the class. Because the interface now requires them, they still have to exist somewhere in the class, probably in another partial part. I need to confirm their bodies move over unchanged: the same lock use, the same fallback to `GetProduct()`, the same rate loading order and the same closed-loan filter. The fields were referenced here before, so they were probably declared elsewhere, and any duplicate declaration has to go or the class will not compile.

I could have left the loaders where they are and only grown the interface. That would work, but the other managers in this set follow the same split, with caches declared alongside the locks and request logic kept apart. I want this class to match them.

The second issue is in `OrderAndFilterProduct`. The additional-card test excludes cards whose `AdditionalCardType` is `main`. So a card whose type is `none`, meaning it was never marked as additional at all, still counts as additional if it has a `MainCardId` that matches another card in the list. It then gets `IsAdditionalCard` set and is moved next to that card. The condition should exclude `none` instead, because only a card actually typed as additional should be regrouped. The check for a non-empty `MainCardId` and the check that the main card is present in the same list both stay. Additional cards whose main card is missing keep their sorted place, as the comment says.

Some edge cases need care. `FindCardByNativeNumber` still dereferences `_cards` with no null guard, so it depends on a load having happened first. Moving code must not change that ordering. `_cards` is still assigned twice in the product load, first to the unblocked, cluster-prepared list and then to credit cards only. That behaviour stays as it is and is not part of this task. Implementations of `IProductsManager` in tests or mocks will need the new members.

A test should build a card list that includes a card with type `none` and a `MainCardId` pointing at a card that is present. It should assert that this card is not flagged as additional and keeps its sorted position. A second card typed as additional, whose main card is present, should still be flagged and grouped. A resolution test through the container should confirm that `IProductsManager` resolves and that `GetProductsAsync` falls back to the cached list on an error response.